Reading a setting whose registry section exists but whose value does not currently returns null instead of the caller's default. The search form then treats a missing value as a special case. Missing values should read as the given default, and opened registry keys should be released.

Right now GetSetting returns sDefault only when the whole section key is missing. When the section exists but the value does not, the cast of aKey.GetValue(key) yields null. Callers in the form compare against null: a missing Entidad closes the window, and a missing Autofiltro turns the filter row on. The test helper Abrir pre-writes empty Key and Carpeta values, probably so the form does not see null for them. Neither SaveSetting nor GetSetting closes the key it opens. I'll pass sDefault to the GetValue overload that takes a default, so a missing value and a missing section behave the same. I'll close aKey in both methods, and in GetSetting only inside the non-null branch.

Once this is in, the null checks in the form probably never fire. Its comments need to say that a missing Entidad or Autofiltro reads as empty. The test that expects the window to close without an Entidad no longer holds and goes away. Abrir can stop seeding empty Key and Carpeta. A test should pin down that a section without Key and Carpeta still opens and fills the grid.